The options dialog misbehaves when the settings are saved. If no search year is ticked, or a data folder and its year tick disagree, the dialog jumps to the wrong tab, so the user sees the warning without the year boxes and folder fields it refers to. The check for a changed data folder also ignores letter case. A folder that is unchanged but contains capitals can trigger the sync question, and a folder changed only in case is not noticed. Case matters on case-sensitive file systems such as those Mono runs on. Both checks need to work correctly.

When the options form saves, it runs two checks. The first runs for every user level and stops the save if none of chk2000 through chk2012 is ticked. The second compares each trimmed txtDirYYYY box with the stored strctMySubject.sDataDir entry for that year. If any folder differs while its year is unticked, it offers to sync ticks with folders. Both checks set TabControl1.SelectedIndex to 1 before showing their message. The folder boxes and year boxes are probably on the page at index 3, so the user is left on an unrelated page. I'll confirm the tab order in the designer and then point both checks at index 3.

The folder comparison lowercases the text box value but not the stored value. If sDataDir holds the folder in its original case, any path with a capital letter counts as changed every time, even when the user has not touched it. That brings up the sync question for no reason. If the user answers yes, the year's tick is recomputed from whether the box is empty. The opposite problem also exists. A user who fixes only the case of a folder on a case-sensitive system may not have that change noticed. The related Mono work elsewhere, using FileIO.FileSystem.CopyFile in place of My.Computer.FileSystem.CopyFile, suggests this form is meant to run somewhere case matters.

I could lowercase both sides to keep everything case-insensitive. That would hide a real change on Linux and would still disagree with whatever the registry-writing code stores. Comparing the trimmed text to the stored value exactly is simpler and matches how the value is saved. On Windows, a case-only edit now counts as a change. The worst result is a harmless sync prompt, which I accept. The same comparison appears once in the guard condition and again in each of the thirteen per-year blocks inside the Yes branch. All of them must change together, or the prompt and the sync would disagree about which years changed.

Edge cases: Trim stays on both the comparison and the emptiness test, so leading or trailing spaces still do not count as a change. A cleared box still unticks its year when the user answers Yes. Years whose folder is unchanged keep their tick. Answering No still saves the ticks exactly as they are. sDataDir(0) through sDataDir(12) still map to 2000 through 2012. I should check whether sDataDir can be Nothing, because comparing it with an empty trimmed string must still count as unchanged. With VB's string comparison that should hold.

In the shared module, the admin-only block now runs for every admin user, and only the folder write depends on txtDir2012 existing. The proxy settings therefore no longer need that box. That fits this form's folder handling but does not change it. I still need to check what case the stored folder values have when they are loaded, so the exact comparison works on a form that was opened and saved unchanged.

Tests should cover these cases. Opening and saving with a stored folder that contains capitals, without edits, gives no sync prompt. Changing only the case of one folder on an unticked year brings the prompt, and Yes ticks that year. Clearing a folder and answering Yes unticks it. Unticking every year blocks the save and shows the tab with the year boxes. The mismatch prompt shows that same tab.